The tutorial's track pieces do not behave the way the tutorial expects. The bar meant to be slid under sits above the ground but is on no special layer, so a slide probably still hits it instead of passing beneath. The tackler stands 2 deep in height, far taller than a hurdle, while the tutorial asks the runner to jump over three of them. I want the bar to let a sliding runner through and the tackler to be low enough to clear with a jump, so the tutorial can be finished as written.

The prefab table registers each track piece by the name the TrackData XML uses. "Track/Bar" is built with Piece<Obstacle> at a height offset of 1.5 and a size of 1, and it stays on the default layer. "Track/Tackler" is built at offset 0 with size 2. These pieces are no longer only for when LoadGame's loadTilesFromXML is set. The tutorial's tiles come from the XML too, so the tutorial runs on these pieces every time. The bar needs to be on Run's slide-only layer, which Run lets through during a slide. Otherwise the slide section of the tutorial probably fails. The tackler at height 2 is taller than a hurdle (height 1), so jumping the three tacklers may not clear them.

The fix is small and stays inside the prefab delegates. For the bar, I split the one-line delegate into a block. It builds the same Piece, sets its gameObject's layer to 11, and returns it. I set the layer on the built object rather than adding a layer parameter to Piece, because only the bar needs it and every other piece keeps its current layer. For the tackler, I only change the height argument from 2 to 1, to match the hurdle. Its rigidbody, animator and eObstacleType.Player stay as they are. The class summary also needs updating to say the XML pieces serve the tutorial's tiles always, and all tiles when loadTilesFromXML is set.

Layer 11 is a bare number. The scene's layer notes list 8 player, 9 ground and 10 terrain, and 11 is not among them, so I should check that Run really treats 11 as slide-only and that the physics collision matrix matches. A test should check three things. A sliding runner passes under an XML-loaded bar without a hit. A standing runner still hits the bar. A jump clears a tackler, just as it clears a hurdle.